The header button next to Close and the reduce button is named `buttonMinimize` throughout the main form. That includes its field, designer setup, resource key, layout code and click handler. But clicking it calls `BigSize()`, which enlarges the window instead of minimizing it. Anyone reading or maintaining the form is misled about what the button does. That risks wrong wiring or "fixes" that break the enlarge behaviour. Please give the button and its handler names that match what it actually does. The button's look, position, size, tab order and behaviour must stay exactly as they are.

Today the form has three window buttons in `panelTopHeader`: `buttonReduce`, `buttonClose` and `buttonMinimize`. Its click event is wired in the designer section to `buttonMinimize_Click`, and that handler's only work is to call `BigSize()`. So the button enlarges the form. The name says the opposite. The separate `buttonReduce` probably covers the shrinking or minimizing role, which makes the current name even more confusing: two buttons seem to claim the same job.

The fix is a pure rename to `buttonMaximize`, with the handler becoming `buttonMaximize_Click`. I prefer this to the other route the code might suggest, which is changing the handler so the button really minimizes. That would change user-visible behaviour and duplicate `buttonReduce`. The task is only to make the name honest. `BigSize()` itself stays untouched.

The rename has to reach every spot that uses the identifier. These are the field declaration, the `new System.Windows.Forms.Button()` creation, and the designer block setting FlatStyle, Image, Location (729, 39), Margin, Size (44, 51), TabIndex 26 and UseVisualStyleBackColor. It also covers the `Name` string and the `Click +=` wiring, plus the `Controls.Add` call in the designer layout. Outside the designer, the helper that calls `FormatMinMaxCloseButton` and re-adds the buttons to `panelTopHeader` needs updating. So does the layout code that places `pictureBoxLogo` at `buttonMaximize.Location.X - 180`. None of the property values change. Only the identifier and the `Name` string do, so the button should render and lay out the same as before.

The one real risk is the image. The designer loads it via `resources.GetObject("buttonMaximize.Image")`. That key must exist in the form's resource file, or the lookup probably yields null and the button shows no icon. I need to rename the entry in the accompanying resx from `buttonMinimize.Image` to `buttonMaximize.Image`, keeping the same bitmap data. Since it isn't a code file, it is easy to forget. I also want to search the project for any other mention of `buttonMinimize`, whether by reflection, by `Controls` lookup on the `Name` string, or in another partial. I would expect none, but it still needs a look.

Edge cases are few because nothing behavioural moves. The button is added to `panelTopHeader.Controls` both in the designer and again in the formatting helper. That double add already happens today, and adding a control already parented to the same panel should be harmless in WinForms. I keep the order as it is, so z-order and tab order stay the same. If the designer regenerates the file later, the renamed field and handler must match, or it will drop or rewire the event. Keeping `Name` equal to the field name avoids that.

For verification, a compile proves every code reference was caught. A simple UI check, or an automated one if the project has form tests, should confirm three things. The control named "buttonMaximize" exists in `panelTopHeader` at its old location and size. Its image is not null. Clicking it still triggers the same enlarge behaviour as before. The logo position relative to the button should also stay 180 pixels to its left.